In the order entry form's exchange-switch handler, the code that sets getdpr and _pricechange and restarts the timer with a 1 ms interval is written twice, once in the try and once in the catch. It should be written once, with behaviour unchanged on both the success and the failure path.

Right now the handler has two identical copies of the restart sequence. It sets getdpr and _pricechange to true, sets tmr.Interval to 1 and calls tmr.Start(). One copy runs at the end of the try block, after txtTotalQty.Select(). The other sits in the catch, which runs when something throws, such as Convert.ToInt32 on a non-numeric qty. The copies can drift apart, and the comment about the 1 ms interval only sits on the try copy. The catch only absorbs the exception. If it falls through, moving the sequence after the try/catch keeps the behaviour on both paths, and the catch is left empty. A finally block would also work, but nothing returns or rethrows here, so plain code after the block is simpler. I'll update the comment about non-numeric quantity so it no longer says the catch restarts the timer.

Edge cases: if an exception happens before txtTotalQty.Select(), the select is still skipped, as it is now. Only the flags and the timer are shared. A test should check that with both a numeric qty greater than 1 and a non-numeric qty, the timer is started with an interval of 1 and both flags end up true.